Several StaticData loaders (the sign-in month, mail attachments and player tasks) key their data by model fields with unclear names, and nothing ever fills those fields. So sign-in days, mail attachments and tasks end up under the wrong key or the wrong list. The service tests work around this by writing StaticData by hand, with comments explaining why. As a result they never exercise the real loading paths. Those unclear fields should always agree with the meaningful ones, so the loaders file everything correctly and the tests can go through them instead of around them.

Today the tests bypass the loaders. OpenSignIn fills StaticData.signRewards day by day. A local Task helper builds UITask objects through SetData, and the tests push them into StaticData.openTasks. LoadMails, and the won-chest test, append UIAnnex entries to the accessory lists of mails 61 and 64. The comments give the reasons. InitSign keys the month by DictSignInReward.jiz. InitMailAnnex files attachments under UIMail.cor. InitPlayerTasks keys tasks by UITask.cow. Each of these is a plain field that nothing sets. So every sign-in day lands on the same null key, attachments go into a list the pages never read, and every task sits under 0.

I could teach StaticData to read DayNum, accessory and QuestID directly. But the unclear names would stay as plain fields that silently disagree with the real data, and any other reader of them would keep the bug. My plan is to turn each one into a property over its meaningful counterpart:
- jiz returns DayNum.
- cor returns accessory.
- cow, coz, cpa and cpe read and write QuestID, ModelID, ModelContent and TaskReward.
- jsj, jjv, jrn and jrf on the DB models return TaskId or PMId.

UITask.SetData should also fill the remaining fields: coy from TTId, ࡶ from JobLv with 0 when null, cox as State not equal to Award, and cpf as the targets matching the task. That way any code reading them sees real values.

With that in place, the tests can use the real paths. InitSign is not public, so OpenSignIn builds the four DictSignInReward rows and invokes it by reflection. If the method is renamed, GetMethod returns null, and if it is overloaded, GetMethod throws; either way the test fails loudly, which I accept. Tasks go through the public StaticData.InitPlayerTasks with a single InstPlayerTask carrying TaskId and State. That replaces the Task helper with a small InitTask helper. The goods loop that the task test wrote inline moves into a LoadGoods helper, which LoadMails also calls, so UIEquipment lookups work for both.

The manual attachment additions for mails 61 and 64 go away, because attachments filed through cor now land in accessory. This depends on the mail data reached through UIMail.AskMail actually containing those attachments. I still need to confirm that the fixture rows exist with the values the assertions expect. Otherwise the mail tests will fail for a data reason rather than a code one.

Edge cases:
- cor becomes read-only. Anything that assigns it rather than adding to it would stop compiling, so I need to search for assignments.
- The old tests cleared openTasks before adding. I need to check whether InitPlayerTasks resets the dictionary itself; if not, tasks from earlier tests could leak in.
- InitPlayerTasks probably resolves the DictTask row and rewards from the task data store. Task IDs 1 and 10 must exist there, as they did for the old helper's First lookup.
- cox is computed once in SetData, so it will not follow later changes to State. That matches how the other derived fields behave.

The tests should pin these points down:
- The sign-in page shows days 1 to 4 under their own numbers.
- The task row for task 1 is found at StaticData.openTasks[1], shows its task, and its reward popup names the reward.
- The lunch tick opens task 10 exactly once.
- The mail pages for 61 and 64 show their awards, and claiming credits them.

Together these prove the loaders themselves key everything correctly, rather than the test setup doing it for them.